The code in AnimationManager that finds or spawns the shared PackedImage uses a variable named `temp` in two places. One holds the component from a freshly instantiated prefab. The other holds the component found on a tagged scene object. The generic name hides which source the instance came from, which makes this fallback logic harder to read and maintain. The two variables should get names that say where each one comes from, with no change in behaviour.

The lookup works in two stages. First, if `packedImageInstance` is null, it instantiates the `packedImage` prefab, takes its PackedImage component, assigns it, and renames the spawned object to the prefab name so other components can find it by name. If `packedImageInstance` is still null after that, it searches for an object tagged "PackedImage", logs a warning, and uses that object's component. Both stages store the candidate in a local called `temp`. Each `temp` is declared in its own block, so there is no clash, but a reader has to keep track of which one means what. I'll rename the first to `spawnedImage` and the second to `sceneImage`. Those names follow the existing `spawnedObject` and `sceneObj`, which keeps each pair visibly linked.

This is a purely local rename. The null checks, the assignments, the rename to `packedImage.name`, and the warning text all stay as they are. I'll keep the existing column alignment of the `sceneImage` declaration. The names are local, so no other code needs to change. No new test is needed, but behaviour in both paths, prefab spawn and scene fallback, should stay identical.